The chart shape classes, ExtendedTerms among them, refer to their base type, their marker interfaces and their sample type through namespaces with opaque, hex-like names. Anyone reading the class declaration or the constructor signature can't tell what those namespaces hold or where to look. The goal is for ExtendedTerms and its sibling shape classes to point at those same types under meaningful namespace names. The code should read clearly and be easier to navigate. Nothing about how the classes behave should change: the coefficients, the category tag and the read-only sample collection stay as they are.

ExtendedTerms derives from ModelBase and implements ComponentHost, IIdentified and IIndexed, all reached through the namespace x6a2cd1f8a574f009. Its samples are of type Sample from x22e585460b2c5857. Those namespaces appear in the class declaration, in the readonly field, in the constructor parameter, in the ToList and ReadOnlyCollection construction, and in the public Items property. Neither name says anything about its contents. The ListTerms, SingleTerms, OffsetTerms and SplineTerms classes have exactly the same pattern, so this is a sweep across the whole family and not a fix to one class.

I am giving the two namespaces readable names: ModelBases for the base class and the interfaces, and ShapeModels for Sample. Every reference in ExtendedTerms will point at those. I considered adding using directives and writing the short names, but I am keeping the fully qualified style. The file already spells out System.Collections.ObjectModel, System.Linq.Enumerable and System.Diagnostics in full. Staying with that keeps each of these classes uniform and avoids name clashes with anything else called Sample or ModelBase. The rename should be purely textual. The Category.OQ tag, the seven coefficient fields and the constructor's single ToList copy all stay exactly as they are. That copy still throws on null items, still gives an empty collection for empty input, and still keeps duplicates.

Other places have to move in step. The namespace declarations that define ModelBase, the interfaces and Sample need to carry the new names, and so do the remaining shape classes and any other files that still use the old qualifiers. Items and the constructor are public, so callers outside this assembly that name the sample type will also need updating. The App.Items.SingleOrder attributes and ICurveData are unaffected. A full build is the first check that no stale reference is left behind.

For tests, I want to pin down that ExtendedTerms is still assignable to ModelBase and to each of the three interfaces. Constructing it with a list and then mutating that list must leave Items unchanged. Passing null must throw. Duplicate samples must survive. Items must return the same instance on every read. Kind must remain Category.OQ. Running the same checks against the sibling classes would confirm that the sweep didn't change anything apart from names.